The tie-rod pile collection is still reached through the cryptic member name `bg`, and some places use `Piles` for the same check. The soil spring setup code should use the renamed, descriptive member, so it keeps compiling and reads clearly alongside the other call sites.

In the soil spring setup, two loops walk the walls from 0 to `GetNumberOfWalls()` and check `UseRT_Wall(i)`. Each then looks at `Walls(i).TieRods.bg.Count` to decide `UseAnchors`. The first loop sets it when the count is above zero. The second sets it when the count equals zero. The name `bg` says nothing about what it holds. The same collection is being renamed to `FootingPiles` across the project, and other members are renamed in the same effort, such as `H` to `WallHeight` and `PT` to `Points`. These uses have to follow or the module stops compiling.

This is a pure rename, so I keep both conditions exactly as written, including the opposite `= 0` test in the second loop. Whether that inversion is intended needs a separate look and is not part of this work. Other references to `bg` or `Piles` elsewhere probably need the same update. A build plus an existing anchor-detection case should confirm `UseAnchors` comes out the same as before.